If an Active Directory group sync is cancelled partway through and item deletion is enabled, the cleanup pass still runs and deletes every group the cancelled run did not mark. Groups that were already transferred or are flagged not to synchronize can also get reprocessed when found by account name. Both need fixing so cancellation never causes data loss.

Right now the sync calls TransferGroups and then, if settings.DeleteItems is set, calls CleanUpGroups. The comment even admits the problem: cleanup depends on the states that transfers record, so a cancelled run leaves groups unmarked and they get deleted. I am going to gate cleanup on !Canceling() as well. It is the simplest option because the caller already decides whether cleanup runs. Skipping cleanup on a partial run is harmless, since the next full run will do it. I will also update the comment to match.

Separately, where a staff group is found by account name, the code goes straight on to reparent it under the AD parent. I will return null early when CheckState reports GroupState.Transferred or when staffGroup.ADsNotSynchronize is set. That way a group is not moved twice, and excluded groups stay untouched. Tests should cover four things. First, a cancelled run with DeleteItems deletes nothing. Second, a completed run still cleans up. Third, an already-transferred group is not reparented. Fourth, an ADsNotSynchronize group is left where it is.